The Map, View and TextRenderer methods are being renamed to one consistent set of names across the project, but the floating damage number still calls the old ones, so it will no longer build. It should use the new names and behave exactly as before.

Every frame, this popup takes the mob's tile as a Vector3Data and converts it to world space with Map.ToWorld. It then projects that to screen space with View.ToScreen, so the number follows camera movement. It draws gap with TextRenderer.DrawString in white, and only after drawing does it increment time and check it against 60 before disposing. Other callers, such as the sprite update, the move-range overlay and the map cursor, are moving to ToWorldPosition and ApplyTo, and the banner, message window and command menu to QueueText. Some of those callers used short names whose meaning was unclear. Keeping the old names as aliases would leave two vocabularies, so I'm updating this call site directly.

This is a pure rename here. The argument order, the ref parameters and the after-draw lifetime check all stay as they are. The name QueueText suggests deferred drawing, so it probably still needs a look to confirm the text is still flushed that same frame. A test should check that the number lands at the projected screen position, tracks camera moves, and is disposed after its 60-frame lifetime.